Turning on ScreenSaverEnabled in Master.xml should be enough for a built app to get a screen saver, with its idle timer counting from launch. Today the app never gets one on its own, so the setting does nothing unless code adds the component by hand.

Right now Start.Build sets up the app object, the event system and the services, but never adds a ScreenSaver. The screen test hides this gap: it adds the component to AppController.instance.gameObject itself, sets a 1 s timeout, turns on runTimmerOnStart and sets openLocation. So it only tests the component, not the ScreenSaverEnabled setting. I'll have Start add ScreenSaver to the app object, with runTimmerOnStart set, just before BuildServices and before app.SetActive(true). The component is meant to remove itself when Master.xml doesn't enable it. I still need to check that this removal really happens in ScreenSaver, so apps without the setting are unaffected.

The test should then use the instance that Start creates, reached through ScreenSaver.instance, and only set openLocation to SecondPage with "?from=saver". Because it keeps the default timeout, which I take to be 120 s, the steps grow to 10 s each. Fifteen steps with the mouse button held give 150 s, and the scene must not become ScreenSaver, which shows that input keeps the app awake. Thirteen steps after release give 130 s, past the timeout, and the scene must become ScreenSaver.